The monographs window only really works on Windows and only for one province. The search address always asks for Vibo Valentia, whatever province is picked in the list. Under Mono on Linux, opening a downloaded PDF or a path with spaces breaks, the archive folder and the Agenzia search page don't open, the window snapshot relies on a separate Windows tool, and the desktop shortcut uses a Windows-only scripting object. I want the search to follow the chosen province and every toolbar and label action to work on Linux as it does on Windows.

Right now the click handler that builds FileRemoto hard-codes provincia=VIBOVALENTIA. The comune code and foglio come from TextBox2 and TextBox1, but the province never does, so picking Milan or Rome still queries Vibo Valentia. ListBox3 holds entries like "VV,VIBO VALENTIA": a two-letter sigla, a comma, then the name. The service wants the name with no spaces, so I take the text from the fourth character on with Mid and strip the spaces with Replace. This depends on every entry having that sigla-comma prefix. That holds for the three provinces I expect to come from Prosigle.txt, but it's worth checking the loader. If nothing is selected, the name comes out empty, just like an empty foglio does today.

The other failures are platform ones. The local copy goes to CartellaOK_Geo & "\Temp\Info.txt". On a case-sensitive filesystem that name has to match the casing of whatever already creates or reads that folder and file. I'll make it lower case, and I need to look at where the temp folder is created and where the file is read back to be sure both use the same casing.

The two places that hand a file to explorer.exe pass the path bare. Any space in the PDF path breaks it into separate arguments, so I'll wrap the path in quotes. Label7 and ToolStripButton4 call Process.Start with just a folder path or a URL. That relies on Windows shell execution, which Mono doesn't do the same way, so I'll start xdg-open with the folder or URL as its argument. I'll quote the folder path there too. I'm keeping explorer.exe for the PDFs rather than moving those to xdg-open as well, so that behaviour stays the same; whatever explorer.exe resolves to on the Linux setup still needs checking.

ToolStripButton9 sends Alt+PrintScreen with SendKeys and then runs OK_SalvaIstantanea from the startup folder. Neither works under Mono. I'll clear the clipboard as it does now and then call a shared snapshot routine, ScattaUnaFoto. ToolStripButton11 builds a .lnk file through WScript.Shell, which only exists on Windows, so I'll call the shared Collegamentodesk routine instead. I need to check that both routines are really reachable from this form and that they do the platform-appropriate thing. That way the logic lives in one place and isn't copied into each form.

For tests, the key one drives the form as a user would. Pick the province at index 2 and comune F537, choose foglio 12 by clicking its entry in ListBox4, then press Button1. The request must reach the web stub with VIBOVALENTIA. Label9 should then read "Monografie trovate : 2", and ListBox6 and ListBox5 should list F537_12_PF01 and PF02. A second case should pick another province and check that its space-free name ends up in the address on the clipboard. The Load path, where the province list, foglio count and archive contents show up, should be pinned as well. The Load takes long under Mono, so the toolbar tests should work on a form that isn't shown, after running what Load does before them.